The dimension-style type converter fails to compile because it declares its lookup variable as `vdDimStyle`, which does not match the dim-style class name used elsewhere in the library. It should build again and still resolve a typed dim-style name against the document's dim styles.

Two converter methods here take the incoming string, get the document through `TypeConverterUtilities.getDocument(context)`, declare a local `vdDimStyle x = null`, and assign it from `doc.DimStyles.FindName(s)` when a document exists. The class as spelled does not match the dim-style type, which is spelled `vdDimstyle`, so the declaration does not resolve and the file does not build. The cause is only the casing in the local's type name.

I'm correcting the spelling in both spots rather than adding an alias or using `var`. That keeps the declarations explicit and in line with the rest of the code. The null document path and the later `x == null` check keep their current behavior. Other files probably carry the same misspelling and still need a look. A test should check that a known dim-style name converts to the matching object and that an unknown name still takes the `x == null` branch.